When the player runs without --run, it puts persistent data and PlayerPrefs straight into whatever folder it was launched from. Those files then pile up next to project sources. By default they should go into a dedicated subfolder named run, and the usage text should say so.

Main sets run to "." before parsing arguments, so a run without --run treats the current working directory as the run's folder. Persistent data and PlayerPrefs therefore land wherever dotnet run was invoked, often the repo root, mixed with source files and hard to clean up or reset. The usage string says the same: "default: the current folder". I'll change the default to the relative path "run", so runs stay contained but remain easy to find, and update the --run line of the usage text to match. I'm not anchoring it to AppContext.BaseDirectory the way data is, because a relative folder under the launch directory keeps the old convenience of finding outputs nearby.

I still need to check whether the code that consumes run creates the directory when it is missing. If it doesn't, a first run would fail, and I'd have to add creation there. A test should check that with no --run, files end up under ./run, and that an explicit --run still overrides the default.